When a new row is added to the report table grid, the form throws a NullReferenceException, because the row becomes current before its cells hold values. Adding a table row should work without crashing, and the detail fields should fill in once the row is populated.

ShowReportTaleInfo checks only that Grid_ReportTable.CurrentRow is not null. It then calls ToString on the Value of cells 1 through 3 (and probably further cells) to fill textBox_TableName, textBox_Sort, textBox_Filter and the rest. The comment there assumes every row arrives with all five values. That assumption is wrong: when a row is added to the grid it becomes current before its cells are assigned. Whatever calls this method on a current-row change therefore sees a row whose Value is null, and ToString throws.

I'll extend the guard so the method also requires Cells[1].Value to be non-null. Cell 1 is the table name and the first value read, so it is a reasonable sign of whether the row is populated. I'm not adding null handling on every cell, because I want to skip a half-built row, not show it with blanks. The method only reads the grid, so skipping it is harmless. I'll replace the stale comment with one that explains the skip.

One edge case remains: a row where cell 1 is set but a later cell is null would still throw. That probably can't happen if the cells are filled together, but it's worth checking how rows are added. A test should add a row while the grid is bound and confirm there is no exception and that the text boxes show the row's values once it is filled.